The duration text on each sync job list item is built from an expression that works out the same job length twice and reads `CompletedUtc.Value` twice, which makes it hard to read and check. It should be written more simply, with the displayed text staying exactly the same.

Today the constructor checks `job.CompletedUtc.HasValue`. If the job has finished, it subtracts `StartedUtc` from `CompletedUtc.Value` twice: once to get `TotalHours`, cast to int and padded to two digits, and once to format minutes and seconds with `mm\:ss`. If the job has no completion time, it shows "—". The result is correct, but the repeated subtraction clutters a line that is already dense, and a future edit could change one copy and not the other.

My plan is to subtract the start time from the nullable completion time once. That gives a nullable TimeSpan, and I match it with an `is { }` pattern to bind a single local. A null completion still falls to "—", and hours past 24 still appear in full, so the comment stays accurate. A separate HasValue check followed by a local variable would also work, but the pattern keeps this a single expression. A test should pin down three cases: "—" for a missing completion, a short job, and a job longer than a day, where the hours exceed 24.